Item type names arriving in upper-case underscore form (PRODUCT, SURCHARGE, HAZARDOUS_WASTE and so on), and the name "Tonnage", do not resolve to our transaction item types, so those items cannot be classified. They should map onto the existing types with unchanged numeric values. The misspelled surcharge member should also be corrected.

The ItemType enum in Zalronia.Core.Transaction only knows the PascalCase names, ending at PeriodicCharge and HazWaste. Text such as "SURCHARGE" or "HAZARDOUS_WASTE" has no matching member, and "Tonnage" has no member at all, though it means a Product line. I could write a separate string-to-type lookup. Instead I add alias members that take the value of the existing member, for example SURCHARGE = Surcharge and Tonnage = Product. That way Enum.Parse and the stored EventItemTypeId integers keep working unchanged. PeriodicCharge gets no alias, since no upper-case form of it is needed. The surcharge member needs to be spelled Surcharge, so callers that still say Surchage, like the FirstOrDefault lookup on TransactionItems, have to be updated, and I should search for any others.

Duplicate values have one catch. ToString and GetName on an aliased value may return either name, so any code that formats ItemType or enumerates GetNames or GetValues needs a look. A test should show that each alias parses to the same integer as its target, that "Tonnage" gives Product, and that the existing numeric values have not moved.